When a custom ADIF export includes the QSO genre field (option 21 in the export log form), the genre value is written under the wrong ADIF tag. It should appear under GEN_QS, and GEN_AT should not appear, so that importers reading GEN_QS get the genre.

The custom ADIF path in Frm_Exp_Log lets the user pick fields with checkboxes after selecting the Rdb_Adc format and pressing Btn_Sel. Chb_21 corresponds to the QSO genre. The expected output should contain "<GEN_QS:1>O" and no "<GEN_AT:" tag. That suggests the field-to-tag mapping for that checkbox is producing the GEN_AT name, probably a copy of a neighbouring entry. I still need to look at where the export builds its tag names and check whether GEN_AT is shared with another field. If it is, I should fix only the genre entry and not rename a tag other fields rely on.

The test should go through the real form flow: Prepara(1, 1), X_Time_Code "0101", choose the custom ADIF format, tick Chb_21, confirm, export and finish. Then it reads IQ1TST_MARIO_0101_CA.adi. It should assert that the genre value "O" appears with length 1 under GEN_QS and that GEN_AT is absent. That pins down both the correct tag and that nothing is still written under the old one.